Three problems show up around connection and transfer handling. After a device is disconnected, the same device object cannot be connected again, so callers have to build a new one. When the device stops answering, file reads and writes fail with a null-reference crash instead of a clear error. And if one cloud key request times out, the next request is thrown off by what the first one left behind.

Wanted: reconnecting works, a silent device gives a clear transfer failure while the device stays Connected, and a timed-out key request leaves later requests unaffected.

Today `ProcessDisconnectAsync` disposes `_port` and sets it to null. Any later connect on the same object then has no port to work with. I will close the port and keep the instance, so the same object can be reopened. I still need to confirm that the connect path opens an existing, closed `_port` rather than expecting a fresh one.

The transfer crashes come from `ModbusMaster`, which probably returns null when the slave does not respond. In the file read, `rx.ElementAt(0)` then throws. In the write-unlock check, `writeLock1.First()` throws the same way. For the read, I will return false when `rx` is null, and the caller should then report "The file was not received". For the write, null-conditional access makes a missing answer count as a lock mismatch. That takes the existing branch that clears both lock codes, and the caller should surface "Could not initialize write process". I prefer this to wrapping everything in try/catch because it reuses the failure paths that already exist, and the device state stays Connected.

For the cloud key, a request that times out can still get its `_semaphoreKeyRequest` release later. The next `ProcessGetCloudKeyAsync` would then wake on that stale release. Draining it with a non-blocking `Wait(0)` before resetting `_cloudKey` and the request flags fixes this. Tests should cover three things. A key request outside cloud mode returns null and cloud mode still works afterwards. Reconnecting the same object can read a file name. And with the simulator gone, read and write fail with those messages while the device stays Connected.